The fatigue assessment validity check refers to the analysis types through the aliases Redistribution and LD2D, which map onto Fatigue and Both. These aliases are being dropped from the LDCSAnalysisType enum. The check should name Fatigue and Both directly, so the aliases can go without changing behaviour.

In this setter, isValidAnalysisType is true when the LoadCaseControlModel from GetLDCSUIModel exists and its GetAnalysisType() equals LDCSAnalysisType.Redistribution or LDCSAnalysisType.LD2D. Those members are only aliases, Redistribution = Fatigue and LD2D = Both, which exist so the fatigue assessment can use its own names. Because the values are the same, the test already accepts Fatigue and Both. Once the aliases leave the enum, this line no longer compiles, so it has to name Fatigue and Both itself. A null model still leaves the flag false.

I would rather use the real enum members than keep aliases that hide what is accepted. The same cleanup drops the BulkCarrier-to-BCA mapping in the ShipType accessor. Other uses of Redistribution or LD2D elsewhere probably need the same rename, and I still need to search for them. A test should check that Fatigue and Both give true, that the other analysis types such as CSRS give false, and that a null LCmodel gives false.